Choosing an algorithm for qualification in the sample purity settings sometimes stores a different algorithm than the one picked. The combo does not list "None", so every entry after it is off by one. The stored algorithm should always match the visible selection.

When the algorithm-for-qualification combo changes, the handler takes the selected index `ind` and uses it directly as an index into `selectedAlgoForQualication.ValueChoices`. That only works if the combo holds exactly `ValueChoices`, in the same order. The combo is probably filled with `None` skipped, since that choice makes no sense as a qualification algorithm. If `None` sits before other choices in `ValueChoices`, every later pick resolves to the entry before it, and the last entry can never be reached.

I will build a list from `ValueChoices`, remove every `SamplePurityAlgorithms.None` from it, and index that list with `ind`. This matches how the combo is probably filled, without touching the fill code or the parameter definition. The comment needs updating to say that `None` is left out. I still need to check the fill code to confirm it leaves out exactly `None` and keeps the same order.

Edge cases: `None` absent from the choices means no change, and `None` in the last position had no effect before either. A test should pick each combo entry, including the last, and assert that `AlgorithmForQualification` equals the algorithm shown.